The kitchen screen rating plugin's data-refresh code has local variables with confusing names. The kitchen id taken from the revenue response is called `current_kitIdData`. The review counter is called `reviewcount2`, even though no first counter exists. The kitchen CP percentage goes through a throwaway variable named `test`. These names make the refresh logic harder to read and maintain. The ask is to tidy the names and remove the pointless temporary so the method reads clearly, with no change to what the screen shows.

The refresh method reads the revenue entry's kitchen id into `current_kitIdData`. It compares that value with the `KitchenId` setting to decide whether to update the medal row, so the name should say what it is: the kitchen id from the revenue response. I'm renaming it to `revenueKitchenId`. The review loop counts entries in `reviewcount2` and fills `dataC.Review1` only while the count is zero. Nothing else in the method is a first counter, so the "2" only suggests a missing sibling. `reviewCount` fits and follows the casing the rest of the code uses. In the KITCHEN branch of the CP loop, the formatted string `$"{val.value}%"` is built into `test` and then assigned to `dataC.CpData`. That is leftover scaffolding, so I'll assign the interpolated string directly.

This is a pure rename and inline, and behaviour has to stay identical. The comparison `revenueKitchenId == KitchenId` keeps the same operands. The `reviewCount == 0` check and the increment stay inside the same foreach and the same try block. The CP text keeps the same format. All the variables are method-local, so no other code should depend on these names, though a quick search for `current_kitIdData` and `reviewcount2` elsewhere in the project is still worth doing. I'm not touching the Russian comment with its typo or other names like `cp_level` or `dataC`. Those could be cleaned up later, but keeping this change small keeps it easy to review.

There is no new behaviour to test. The existing checks should still hold after the change. Only the first review fills `Review1`. The CP value appears as the number followed by `%`. The medal row changes only when the revenue entry's kitchen id matches `KitchenId`. The main risk is a missed reference, and the compiler would catch that.